The binding class is hard to read. Its helper methods use local names that say nothing about what they hold. In places the names are actively misleading, such as a variable called oldmDL that holds a status list or a date range. Some locals are counted but never read, some assignments are overwritten right away, and some values are stored only to be returned on the next line. I want this code tidied so the next person can follow it. No behaviour should change: the query strings, the field lists, the Bind flow and the configuration dialog call must stay exactly as they are.

Several helpers in this class carry leftover names. BuildFieldList collects field names in tmpS. BuildStatusQuerry and BuildTimeQuerry both use oldmDL, but in neither is it an older mDL: one holds a comma-joined list of statuses and the other holds a "from|to" date range. Bind builds a function call string in tmpStr. createFieldLink takes coNa and miNa and fills tmpFieldLink. I want to rename each one after what it holds: names, statusList, range, functionCall, cobraFieldName, erpFieldName and link. These are all locals or private parameters, so the renames stay inside this file.

Next is dead state. In Bind, error is declared as 0 and incremented in two catch blocks, and I can find no place that reads it. I still want a quick search to confirm that before it goes. _ErpCompany is set to null on the line just before it is assigned a new ErpCompany, and the open method sets bBack = false just before its try. I believe that assignment is redundant, but I need to check how bBack is declared and where it is read before I drop it.

A few spots only add a temporary with no purpose. GetCurrentSubRecords stores CurrentSubRecords' result and returns it, so I can return the call directly. BuildTimeQuerry declares its string as empty and then assigns it, which I can fold into one declaration. The configuration dialog method keeps BpApp(false) in tmpApp only to call FunctionCall on it. Inlining it behaves the same: if BpApp returns null, the NullReferenceException is still raised inside the same try and lands in the same catch.

The edge case I need to be honest about is the _ErpCompany line. Today, if the ErpCompany constructor throws, the field is left null. After the cleanup it would keep its previous value. Whether this matters depends on what the constructor does with array[0] and array[1], and on what handles the exception around Bind, so I need to look at that before treating the line as purely dead. I am not touching BuildStatusQuerry's loop, which takes its bound from Options.AdressTypes rather than Status. The comment already calls that out, and changing it would be a behaviour change outside this cleanup.

Nothing outside the file should need to change. createFieldLink is private, so renaming its parameters cannot break named-argument callers elsewhere. The existing comments about the three-slot array, the connection info layout and the ERP dialog stay as they are, because they describe behaviour that is not moving.

Tests should pin the observable output so the renames are shown to be neutral. BuildFieldList should return "|[]" for no fields, and "|[a,b]" style output with fields in the order given. BuildStatusQuerry should return mDL unchanged when Status is null, and otherwise replace cModifyStatus with the comma-joined statuses. BuildTimeQuerry should put in Options.From and tomorrow's time, both in dd.MM.yyyy HH:mm:ss, separated by "|". createFieldLink must map cobraFieldName to CobraFieldName and erpFieldName to ErpFieldName, not swapped. That is the one rename where a slip would go unnoticed by the compiler. GetCurrentSubRecords should pass through exactly what CurrentSubRecords yields.